The tests for the value and root-finding helpers leave several behaviours unchecked. Nothing confirms that a rejected out-of-range assignment leaves the old value intact. Nothing confirms that cloning an event-raising value keeps its event behaviour. Nothing covers the secant finder when a step overshoots the upper bound, or when the root sits exactly at zero. These cases need tests so that regressions are caught.

The range test checks that assigning 11 or -1 to `v` throws. It never checks that `v.Value` still holds 5 afterwards, so a setter that stores the value before throwing would pass. I will assert the value after the rejected assignments. I will also check that a freshly constructed `RealValue(3.0)` reports 3 as in range, so the constructor path is covered and not only the setter. For `RealValueWithEvent`, the test counts `events` and `calls` but never clones the object. I want to clone `withEvent`, cast the clone back to `RealValueWithEvent` (a cast that fails would throw), and assign 3, the value it already holds. Then I assert `calls` is still 5. That pins down that the clone keeps its class and that an unchanged assignment does nothing observable.

For the secant finder, the current cases cover bracket expansion and empty results. They miss two cases: an iterate that lands beyond the upper end, and a root at exactly zero. For the first I search `x*x*x - 1` on 0 to 5 and expect 1 to 3 places; whether the finder's step overshoots there probably needs a quick look at its iteration. For the second I use `Math.Sin` on -1 to 2 and expect 0 to 6 places, which would catch a relative tolerance that never converges at zero. No production code changes. If either assertion fails, the finder needs fixing separately.